Several places in this tab, and similar places across other menus, pass plain C# delegates or lambdas where the receiving APIs expect Boo-style callable objects (Boo.Lang.ICallable). These spots include the gear box info request, the sell confirmation dialog and the chained toast animation. Every such call site should pass a proper callable object. Callbacks must then reach the receivers in the form they accept, and the behaviour inside each callback must stay exactly as it is. That covers opening GearPackAddMenu on success, the batch sell request, and hiding the toast once the timing threshold is reached.

Right now the storage-count click handler declares a local of type Boo.Lang.ICallable and assigns it an anonymous delegate that takes a HashObject. That local then goes to UnityNet.reqWWW. The sell confirmation passes an anonymous parameterless delegate straight into MenuMgr.PushConfirmDialog. The toast code passes nested lambdas to BothwayExtendAnim.StartAnim and TimeStayAnimation.StartAnim. A C# delegate is not an ICallable, so none of these fit the callable-typed parameters these APIs appear to take. The local declared as ICallable makes this mismatch explicit.

The fix is to wrap each delegate in a small adapter that implements ICallable. The other call sites being updated at the same time use two wrappers. CallableAction is for parameterless actions, such as confirm dialogs and animation-complete callbacks. DelegateCallable is for delegates that take arguments, such as network results, error retry and value-animation steps. I follow that convention here so the whole codebase handles this the same way. The HashObject result callback gets DelegateCallable. The sell-confirm body and both toast lambdas get CallableAction. Changing the receiving APIs to take Action or typed delegates would also work, but they are shared across many callers and other code probably depends on their callable signatures. Wrapping at the call site is the smaller and more uniform change.

The callback bodies stay untouched. The ok check on result["ok"] and the push of GearPackAddMenu with the data are the same. So is the sell flow that ends in UnityNet.ReqGearSellEquipBatch with SellEquipmentOk and null, which I leave as they are here. The toastTiming accumulation stays too: the extend callback adds 1.2, the stay callback adds 1, and the toast hides once the total is at least 2.2. The nested toast wrapper needs care: the inner TimeStayAnimation callback must be wrapped on its own, not just the outer one. The null cancel argument to PushConfirmDialog stays as it is. I still need to check that the adapters pass arguments through correctly. For DelegateCallable, the HashObject must arrive unchanged.

Tests should pin down four things. A successful gearBox.php "info" response opens GearPackAddMenu with its data. A failed one does nothing. Confirming the sale dialog runs the batch sell path. The toast hides only after both animation callbacks have fired.